The reports form uses the null-forgiving operator when it reads the currency setting, even though a default value is supplied. This is noise that hides real nullability intent. Clean it up so the code states plainly what the config lookup returns, with no change in behavior.

In two places in ReportesForm, when a report is generated and when the ticket text is printed, the currency is read with _ctx.Config.Get("moneda", "MXN") followed by the null-forgiving operator. The default argument is a non-null literal. If Get's overload that takes a default is annotated to return a non-null string when the default is non-null, then the "!" is redundant. It probably produces an analyzer hint, and it misleads readers into thinking null is possible here. I still need to check Get's signature to confirm this before I rely on it.

The fix is to drop the "!" in both spots. I don't want to add a null-coalescing fallback here, because that would duplicate the default and imply the API can't be trusted. No runtime behavior changes, since the operator only affects compiler analysis. The check that matters is a build with nullable warnings enabled that produces no new CS8600/CS8604-style warnings. The report and ticket output should still show the configured currency, or MXN when none is set.